The District of Columbia fiduciary (D-41) tests cover only a small part of the return. Most of its screens have no test for saving and reopening: General Information, the D-41 payments, Calculation A and B, D-41ES, FR-127F and Bank Information. Nothing checks that a required entry missing from a complex trust, or a mistyped routing number, stops the save. I want tests that enter values the way a user does, save, read back what is stored, and reopen the screen to confirm the values come back. Each test should start from a fresh copy of the D-41 sample.

The test class has a Stored helper that runs XMLFormConnect.XMLQuery against a table and column, and at least one test reads D-41 totals through it, for example dc_tot_due coming out as "434". The screens a preparer fills by hand have no coverage. These are RALVALIXGeneralInfo, RALVALIXD41, RALVALIXD41CalAB, RALVALIXD41ES, RALVALIXFR127F and RALVALIXBankInfo. A regression in how one of them writes its fields, or in how it loads them back, would go unnoticed.

Each test needs its own return so it does not change the shared DC1041SAMPLE file. I plan to copy the sample XML in the Returns folder to a name made unique with a GUID, then call Program.SetGlobals on it. Windows are opened through Program.CreateWindow with the full NorsaVo.ZentaNex.RALVALIX type name, shown, and pumped once with Application.DoEvents so their load code runs. Controls are found by name with Controls.Find searching recursively, because the editors sit inside panels and group boxes.

Four screens follow the same path: type the entries, click save, dispose the form, read one column, reopen, read the first editor's text. I'll put that in one helper that returns the stored value and the shown value. Some screens need a precondition before they will save. D-41ES needs its filing indicator and the quarter 1 date. FR-127F needs its extension option. So the helper takes an optional action that runs before typing. The stored and shown values are compared separately, not assumed to match. D-41 stores "450.00", while FR-127F stores "1500" and shows "1500.00". Asserting both values records exactly what each screen writes and displays today.

The refusal cases need more care. General Information on the sample is a complex trust, so it should refuse to save the grantor until the trust creation date is chosen. The test saves first, expects dc_grntr_name to stay empty, then picks index 3 in the month, day and year combos and saves again. It expects "Ellen Park" and month "03", then reopens and checks the name. That test closes no dialog, so I still need to check how this screen reports the missing date. If it opens a modal box, the test would hang. Stored may return null when nothing has been written, so I compare against the value coalesced to an empty string.

Bank Information reports a routing mismatch in a modal window named valvaNix. A modal loop blocks the test thread inside PerformClick. A WinForms Timer still ticks inside that loop because it runs on the UI thread. So a small helper polls Application.OpenForms for the named form, stops itself, and clicks its cmdClose button. A background thread would have to reach across threads into the controls, so the timer is the simpler choice. The helper returns the timer so a using block disposes it even if the dialog never opens.

The tests should pin down several things. Each save should persist: dc_inc_withheld, dc_frtxded_rntl, dc_d41es_payment_qtr1 and dc_fr127f_tot_tax_liab should each be written and shown again on reopen. A refused save should store nothing. Once the routing retype matches, dc_d41_routing_nbr should be "021000021" and account type index 0 should be stored as "C". No other code needs to change; every step goes through the existing Program entry points and the existing Stored helper.